When importing leave balances from Excel, a cell in the annual-leave days, sick-leave days or year column that fails to parse silently takes the previous row's value. This assigns another employee's leave or year to the row. An unparseable cell should yield 0 instead.

Inside the loop over dtExcel.Rows, annualhours, sickhours and year are each assigned within a try whose catch block is empty. When float.Parse or int.Parse throws, the variable keeps whatever the prior iteration stored, and the existing comment even documents that behaviour. On the first row it stays 0. So a blank or malformed cell quietly inherits the neighbouring employee's numbers, and the row is then written with wrong data. I set each variable to 0 in its own catch. I prefer that to resetting all three at the top of the loop body because it keeps each fallback next to its parse and leaves a successful parse untouched. I also reword the comment to say a failed cell becomes 0.

A test should import two rows where the first has valid values and the second has an empty or non-numeric 年休假天数, 病假天数 or 所属年份. The second row must then carry 0 for that field, not the first row's figure. Whether a year of 0 should be rejected further on probably still needs a look.